In the slider tile's layout animation, the three animation tasks are named task1, task2 and task3, so a reader cannot tell which one translates the thumb and which ones resize it. The names should say what each task animates. This keeps the thumb's round-to-bar transition easy to follow without any change in behaviour.

LayoutTo in ProductControlSliderTile starts three animations on the view, all lasting 250 ms, and returns Task.WhenAll over them. The first is a TranslateTo to bounds.X and bounds.Y. The second is AnimationHelper.WidthTo to bounds.Width and the third is HeightTo to bounds.Height. The existing comment explains why width and height are animated as well: the thumb changes shape between the round and bar forms. The generic names make readers map each task back to its call. Naming them translateTask, widthTask and heightTask fixes that. The same kind of renaming is being done in other views, where misleading local names are replaced.

This is a rename of locals only. The call order, the 250 ms durations, the null easing and the WhenAll aggregation all stay as they are, and nothing outside the method refers to these variables. I keep the comment because it still explains why the size is animated. No new test is needed. Existing layout or animation tests, if there are any, should pass unchanged.